When the A* pathfinder rebuilds the final path, it sometimes cuts diagonally across a corner where a blocked cell sits beside the diagonal move. The forward search may refuse such corner-cutting, but the backtracked route can still contain these moves. The reconstructed path should never take a diagonal step that squeezes past an obstacle, so walking units do not clip through wall corners.

The backtracking loop walks from the goal toward the start using m_searchStep. At each cell it checks the eight neighbours for one whose recorded step equals the current step value, and it moves there. For the four diagonal neighbours (down-left, up-left, up-right, down-right), the only conditions are the bounds checks and the step match. A diagonal neighbour can share the right step number even when the two orthogonal cells beside that move are walls, so the path can cut a corner. isObliqueBlock(curX, curY, direction) already exists with MAP_WALK_* constants for the diagonal directions, and it is probably what the search side uses to reject these moves. I am adding a !isObliqueBlock check with the matching direction to each diagonal branch, evaluated from the current cell before curX and curY are updated.

I am not changing the orthogonal branches, since they cannot cut corners. One risk is that if the search allowed a diagonal the backtrack now rejects, the loop could find no neighbour with the step value. I still need to confirm that the two use the same rule, so that a valid orthogonal or unblocked predecessor always exists. A test should use a grid where a diagonal step past a wall corner would be shortest and check that the returned path routes around the corner.